When a product query carries an empty ProductIds list, the product performance lookup treats it as unrestricted. It falls back to the query's categories or returns everything. An empty id list should match no products, so that callers such as recommendations get nothing back instead of unrelated performances.

In GetProductIdsAsync the check is `query.ProductIds?.Length > 0`, so both a null array and an empty array fall through to the category branch. From there the method either resolves ids from CategoryIds or returns null, and null probably means "no id filter" to the caller. That merges two meanings: "no ids given" and "these ids, which happen to be none". An upstream step that narrows to zero candidates, such as a recommendation engine with nothing to suggest, should yield an empty result, not a broad list.

The fix is to branch on `ProductIds != null` and return the array as is, even when it is empty. Categories are then used only when no id list is supplied. Downstream filtering on an empty array should give no rows, but I still need to check that the performances query handles an empty Contains. ProductRepository needs the same null-versus-empty distinction. A test should assert that GetProductPerformancesAsync with `ProductIds = []` returns an empty collection, and the summary comment should state this.